Two topic-tracker and media-player tests pass without proving much. The "update context" check clicks the command and then asserts the topic still reads "Budget", which was already true before the click, so a broken refresh would go unnoticed. "Update map" is never clicked. The media player test builds the new-topic form by hand and never touches the control strip that users actually click. I want tests that drive the real commands and fail if the behaviour breaks. That covers refreshing from a changed source, playing the video, and opening the edit dialog with the stored values filled in.

In the tracked-topic test, I select the second subtopic of the dashboard and click cmd_UpdateContext. I then assert that the topic text is "Budget" and that its second child is "Q1". Both values already held before the click, so the first assertion can't tell a working update from one that does nothing. The test also never clicks cmd_UpdateMap, although the control strip offers it. The media-player test only creates F_MediaPlayerNewTopic directly and reads its fields. That proves the form can load the stored attributes. It does not prove that the control strip's Play or Edit command reaches them.

For the tracker, I click cmd_UpdateMap first and keep the "Q1" check, since the map refresh is what fills in the children. Next I write Source.mmap again from SourceXml with "Budget" replaced by "Budget v2". Then I click cmd_UpdateContext and expect the topic text to become "Budget v2". Now the context refresh has to read the changed source, so the test fails if it does nothing. The Replace touches every "Budget" in SourceXml. I should check that only the tracked topic's text contains it, so the "Q1" data and the source's other content stay unchanged.

Renaming has a knock-on effect further down the same test. The map-part file that cmd_ClearTrackedTopic is expected to delete is probably named after the topic text. So the file I plant under the MapParts directory becomes "Budget v2.mmmp" instead of "Budget.mmmp". If I left it as it was, the clear step could pass or fail for the wrong reason.

For the media player, I initialise the task pane and the control strips the way the add-in would. Then I click cmd_MediaPlayerPlay and check the results. M_MediaPlayerTaskPane.s_MediaPlayerUrl should end with "?v=abc123XYZ&autoplay=1", and s_MediaPlayerInfoUrl should equal "http://127.0.0.1/info". I check only the URL's ending so the test doesn't depend on the YouTube host prefix. For Edit, the command probably shows the form modally, so I can't read it after the click. I register a handler through Answer(Of F_MediaPlayerNewTopic) that copies the video ID, the URL, the insert button caption and the state of the display-URL radio into an array. The handler then closes the form with btnClose, and I assert the array after the click returns.

The test should pin down these expectations. The values are "abc123XYZ", "http://127.0.0.1/info" and "Update", and the radio-and-enabled check converts to "True". If the handler never runs, seen stays Nothing and the equality check fails. That is exactly what I want when Edit stops opening the form.